The product name shown on the splash screen and written in the startup log line comes from the version helper, while other parts of the shell (such as the user data folder location) now draw on one shared product identity. The splash and log should use that same single source so the name cannot drift. Startup should also keep building against the device key store's current constructor. Callers need a way to report a missing WebView2 runtime when no underlying exception caused it.

Today Program logs "Starting {AppVersion.DisplayName} {version}" and SplashForm draws AppVersion.DisplayName as its title. The configuration's default user data folder is built from ProductIdentity.UserDataFolderName, so naming facts are gathering in ProductIdentity. Leaving the display name on AppVersion means two places define what the product is called. I switch both the log line and the splash title to ProductIdentity.ProductName and keep AppVersion.Current for the version number. Whether anything else still reads AppVersion.DisplayName needs a look before that member can go. The session lock, the skip-update warning and the rest of startup stay as they are.

The WindowsDeviceKeyStore construction passes its flag as a named argument, useDpapi: false. The store's parameter is now called machineKey, so the named argument has to follow or the call stops compiling. The value stays false. The folder and the "NorveRio.PosDesktop.DeviceIdentity" name stay the same. I rename the argument here only and do not add a new meaning.

WebViewRuntimeUnavailableException only has a constructor that takes an inner exception. That fits a failed WebView2 environment creation, but not a check that finds the runtime missing with nothing thrown. I add a message-only constructor next to it and leave the existing one unchanged.

Tests should confirm that the splash and log text equal ProductIdentity.ProductName. They should also confirm the exception can be built without an inner one, with InnerException left null.